When the RAS session statistics evolution report is grouped by user and the data covers more than one user, the report fails when it is built. The chart palette gets registered again for the second user's group. Grouped reports should chart every user without failing.

The report's chart code adds "MyPalette" to the chart's PaletteRepository without checking first. With grouping by user, that code probably runs once per group header, so the second header tries to register a name that already exists. The fix in the report is to add the palette only when its name is not yet among RegisteredPaletteNames. Clearing or replacing the repository on each pass would also work, but a guarded add is simpler, keeps the first registration, and leaves the PaletteName assignment as it is.

To test this, the test fixture must be able to write logon rows for a second user. Today Insert is private and always uses User. I'll make it internal and give it an optional user parameter that falls back to User, so existing callers don't change. The test then inserts a 201 event and a 200 event with RasPort and "1800" seconds for a second user. It builds the evolution report with GroupBy enabled and value 1, and asserts that the chart rows include that user's UserName. A finally block deletes those rows so other tests keep their data.